The data-access helpers in this class are hard to read and maintain. The SQL text holder is named differently from one method to the next. A few calls convert values that are probably already strings. The combo-filling routine calls the combo field lookup and ignores the result. That lookup returns field names under a variable named as if it held a table name. One comment hardcodes a row count and position that will go stale whenever the virtual-table enum changes. I want this tidied so the code reads consistently and nothing misleads the next reader. Behaviour must stay exactly the same.

In TablaTodaWere and TablaRegistros, the query is built in a StringBuilder called Aw. It starts from "SELECT * FROM " or "SELECT COUNT(...) FROM " plus the table name. The where text is appended when it is not blank. The result is then handed to a SqlDataAdapter, SqlCommand, OleDbDataAdapter or OleDbCommand, depending on ClassParametros.BaseDatosDefecto. Nearby methods already call their query variable Sql, so Aw is the odd one out and says nothing about what it holds. I'll rename it to Sql in both methods. The appending and the switch logic stay as they are.

Two later methods pass Sql.ToString() to OleDbDataAdapter together with ClassParametros.ConexionSisconta. There Sql is probably already a plain string, so the ToString call does nothing. I'll pass Sql directly. Before doing that, I need to confirm Sql's declared type in both methods. If it turned out to be a StringBuilder, dropping ToString would no longer match any OleDbDataAdapter constructor. So this step depends on checking the declarations, not on assuming.

In the combo-filling routine, the call string[] Datos = DatosCbo(Tabla) runs right after TablaCombo, and Datos is never read afterwards. The binding relies on the DataTable exposing DES and COD columns, not on anything DatosCbo returns. DatosCbo looks pure: it builds the Combos array, prepends the TbVir names mapped to COD/DES, searches for the table and returns two strings. Removing the call should therefore change nothing and saves rebuilding those arrays on every fill. I'll still check that DatosCbo writes no shared state before I drop the call. Separately, Cbo.DataSource = Dt, the member settings that follow and the comment explaining them are left unchanged.

Inside DatosCbo, the returned array is named NombreTabla, but what it holds are the code and description field names for the combo. I'll rename it CamposCombo. That matches both its contents and the method's purpose. The "Ok" branch that fills positions 0 and 1 from Combos2 stays the same. So does the default of two empty strings when nothing matches.

The comment above Combos2 says the TbVir names come first and all map to COD/DES, followed by the real tables. It then adds that with 3 TbVir names there are 20 rows and that Afp sits at row 4. That second sentence depends on the current size of the TbVir enum and the current table order. It silently becomes wrong when either changes, and nothing in the code enforces it. I'll keep the first sentence, which describes the layout, and drop the numeric one. I could have rewritten the comment to compute the counts, but that would duplicate what Combos2's sizing already expresses. Other helper classes in the project are getting the same treatment, such as renaming loop variables to Par and dropping unused locals. This file should follow suit. I won't touch anything beyond naming, dead code and that comment.

Since behaviour must not move, tests should pin down current outputs. TablaTodaWere should return the same rows with and without a where clause. TablaRegistros should return the same count on both database paths. DatosCbo should return COD/DES for a TbVir name, AfTipo/AfDescrip for Tablas.AfijoParam, and two empty strings for an unknown table. Filling a combo should still bind DES and COD. The project must also compile cleanly after the OleDbDataAdapter calls change.